When posting a work item to the message loop fails, the caller gets an exception but the item stays queued. A later drain can then run an action the caller was told failed, and signal an event that is already disposed. A failed post should leave the item inert and harmless.

Today, when `User32.PostMessage` fails, the code disposes the `WorkItem` and throws `InvalidOperationException`. The item is still in the queue, though. Any later `WM_INVOKE` drain picks it up and calls `Run`, which executes `_action` and then signals a wait handle that has already been disposed. Two things go wrong: the caller was told the work never ran, yet it runs, and setting a disposed event probably throws on the loop thread. Pulling the item back out of the queue looks unattractive, since the queue probably does not support removing an arbitrary entry without racing the drain.

I'd rather mark the item cancelled than dispose it. `Cancel` sets a volatile flag, and `Run` skips `_action` when the flag is set. The signalling in `Run` still works because the event stays alive. The cost is that the item is not disposed on this path, which seems an acceptable leak.

A test should force a failed post, expect the exception, then drain and check that the action never runs and nothing throws.